The chart source file cache can end up running more than one background save worker at once. If data is queued while a worker is busy writing the item it just took, which leaves the queue empty, a second worker starts. Saves should run on one worker at a time, in order.

Right now the enqueue path starts a worker on `_taskFactory` only when `_pendingData.Count == 1`. The comment assumes a running worker keeps the queue non-empty, but `SaveInBackground` removes the item with `RemoveAt(0)` before saving it. So while it is still serializing and writing that item, the count is 0. The next add brings it to 1 and starts a second worker alongside the first. The two can then write cache files concurrently and out of order. The queue count is simply the wrong signal for "a worker is running."

I'll track that state directly with a `_isSaving` flag. It is set when a worker is started and cleared by the worker when it finds the queue empty. Both happen under `_queueSync`, so an add that races with the worker's final empty check either gets drained or starts a fresh worker. Nothing is lost. I still need to check whether an exception escaping `SaveInBackground` could leave the flag stuck true and stop saving for good. A test should enqueue while a worker holds an item with the queue empty and assert `StartNew` is called only once. It should also check that an enqueue after the queue drains starts a new worker.